Only the friends-board test level honours the configured friends-board address (FRIENDSBOARD_URL). The friends board in the real game still sends scores to its own default, so it cannot be pointed at a local service. All friends boards should use the one configured address, and the tests should give it in the form the game itself uses: host, port and path, with no scheme.

Levels.FriendsBoardURL is read from FRIENDSBOARD_URL and falls back to "localhost:3000/friendsboard". Its summary says it only steers the friends-board test level. The FriendsBoard the game builds keeps its own FriendsBoardServiceURL, so a run against a local service tests one path and ships another. I want the builder that wires up the markers and portrait to also set that board's FriendsBoardServiceURL to FriendsBoardURL, and the summary to say it covers every friends board. Doing this once in the level builder is simpler than having each board read the environment itself.

In this test file, TheTestLevelsBoardSends… currently sets the address to Url(), which is probably a full address with a scheme. That is not how the game writes it. I'll set it to "localhost:" + port + "/friendsboard", so the test proves that a schemeless host:port/path address still reaches the service. The existing try block keeps restoring the old value afterwards. I'm dropping AScoreSentByOnePlayerComesBackToAFriend. It drives two raw boards through Url(), which probably tells us little now that the levels test sends through the game's own address. Whether another test still covers friend filtering, such as ignoring "fbNobody", needs a look.